When every slot in the sub-branch code list is filled, the angle-code and identifier filter strings are built without their closing piece, so the generated filter is malformed. Both strings should always be closed properly, however many codes are present.

Each loop walks the codes and, after each entry, looks at the next slot. If the next code is non-empty it appends the separator from entry 13149. If it is empty it appends the closer from entry 13158 and breaks. That check sits inside an outer if, probably a bounds test on lnIndex + 1. When that outer test fails at the last entry, nothing is appended, so a fully populated list leaves lcinanglecode, lcAngle and lcidentifier unterminated.

I'll add an else to the outer if that appends the same 13158 closer. I won't append once after the loop, because the break path already closes the string and that would close it twice. The same else goes into the sibling filter builders across the other modules, each appending the closer its own break path uses. Tests should check a fully filled list, a list that ends early, and a single code, and confirm each string is closed exactly once.